The MathML attribute table has no allowed attributes registered for mfrac or mstyle. Every neighbouring element has its list, so these two are the gaps. As a result, documents that use fraction attributes such as linethickness, numalign, denomalign or bevelled, or style attributes such as scriptlevel, displaystyle or the named math-space widths, are not recognised correctly. Both elements need the same attribute support as the others.

In the block where each element registers what it accepts, most elements call SetAttributes with commonAttributes first and then their own extras. MSub takes SubscriptShift, for example, and MSpace is the one noted exception that puts sizeAttributes first. MFrac and MStyle have no call at all. Whatever code consults these lists for them probably sees nothing and rejects or ignores their attributes. The fix is two more registrations in alphabetical order. MFrac gets commonAttributes plus LineThickness, NumAlign, DenomAlign and Bevelled. MStyle gets commonAttributes plus ScriptLevel, DisplayStyle, ScriptSizeMultiplier, ScriptMinSize and the seven named space widths from VeryVeryThinMathSpace through VeryVeryThickMathSpace.

I keep the mixed object array form that the other elements use, with commonAttributes first. I am not copying MSpace's ordering or MGlyph's bare AttributeName array. Those are deliberate exceptions and neither case here needs them. I still need to confirm that all of these AttributeName fields are already declared in this file. If one is missing, the file fails to compile at that point. A test should check that mfrac accepts bevelled and a common attribute, and that mstyle accepts both scriptlevel and veryverythickmathspace. It should also check that an unrelated attribute, such as SubscriptShift on MFrac, is still not accepted.